HasRecentAwayIntervalsXml stores its result in a throwaway local named tgt and only then returns it. The extra variable adds noise without adding meaning. The method should read as a single direct expression, and its behaviour must stay exactly the same.

Today HasRecentAwayIntervalsXml lists the files in Constants.MyProgramDataFolder that match Constants.AwayIntervalsXmlSearchPattern. It asks whether any file name sorts at or after "AwayIntervals-" plus the timestamp from daysAgo days back, in the invariant "yyyy-MM-dd-HH-mm-ss" format. It puts that Any result in tgt and then returns it. The local serves no purpose: it is not logged, not inspected and not reused. So I return the Any expression directly, and the enumeration, the string.Compare call and the ">= 0" test stay untouched.

A nearby spot gets the same treatment: an offset TimeSpan is built as zero and then has seven days subtracted, which I can write as one negation. Neither edit should change results. The empty-folder case still gives false, because Any on an empty sequence is false. Existing tests of this method, if there are any, should pass unchanged. What they should pin down is that a file dated at or after the cutoff gives true and an older one gives false.